The cashiering code keeps one-use local variables that only copy a value before passing it on, such as boxing a cash drawer number into an object or caching a converted setup key. This clutters the code. Inline these so the intent reads directly, with no change in behavior.

In InitView, the int iCashDrwrNo is copied into an object local, iCashDrwr, and that local is handed to InitInfoViewer. The parameter is probably object, so the int boxes implicitly when passed straight through. That makes the local redundant, and the call compiles the same without it. Further down, seupKey holds Converter.CastToInt(key[0]) only to assign it to RegisterGroupSetupKey on the next line. Assigning the conversion directly reads better and keeps the same order of evaluation.

I'm keeping this as inlining, not a wider refactor. Sibling files carry the same pattern (grpID, paramKey), and I'm tidying those in step, along with a stray semicolon after a block and a bare literal 1 passed to CallChildApplet that becomes a named LogInParameters value. Nothing should behave differently. A test should still load the cash drawer by the given key and load the register group setup from key[0] the same as before.